The logic that turns a material's ReadZBuffer and WriteZBuffer flags into a common depth-stencil state is copied by hand into both the shader code and the effect code. The mapping should live in one place so the two renderers cannot drift apart.

In the shader code, when a material implements IZBufferStateMaterial, ContextStatesManager.DepthStencilState is picked by branching on ReadZBuffer and then WriteZBuffer. The choices are DepthReadWrite, DepthRead, DepthWrite or DepthNone from CommonStates. An effect that sets depth state for IZBufferStateMaterial has the same four-way branch word for word. That is two copies of a table that should be fixed, and a fix to one copy could easily skip the other.

CommonStates already owns those four states, so the natural home for the mapping is a method there that takes the two flags and returns the state. Both call sites then become one assignment. The early return when the material is not an IZBufferStateMaterial stays in the shader path, and so does the null check in the effect. A test should pin down that all four flag combinations map to the same states as before, especially the write-without-read case mapping to DepthWrite.